Two things go wrong in the web apps. In NorthwindDC, once I open Reports ▸ Fentania Report Info, whose list correctly offers no Edit, the lists I open after it, such as Customer or Department, also lose their Edit button. Edit should come back as soon as I leave that list. In Northwind, a published order's lines should take no new line. Ticking a line must show CloneObject disabled, and a CloneObject posted by hand must not store a copy. Setting the order back to Draft should offer it again.

The report-info controller turns off the list view controller by setting its Active entry under the "FentaniaReportInfoCustomizeListViewController" key to false. Nothing ever clears that entry. The controller instance that holds the key probably lives on in the same frame, so the next list view still has a false reason in its Active list, and Edit stays hidden. My fix is an OnDeactivated override that calls Active.RemoveItem for that key and then calls the base method. It needs the same null check on _listViewController that the activation path uses. I prefer removing the key over setting it back to true, because a stale true entry would still sit in the list and could confuse anyone reading Active later. Removing it leaves the controller exactly as it was before the report-info view touched it.

For the Northwind order, a published order's detail lines must not accept a clone. That includes a clone that bypasses the disabled button by posting the action's button name and "CloneObject" directly. I still need to look at where CloneObject is enabled for nested OrderDetails lists. The rule has to be enforced where the action runs, not only where the button is drawn. It also has to follow the order's state, so that Draft enables it again.

The tests pin down both behaviours. For report info, one test logs on to NorthwindDC, opens Fentania Report Info and checks that there is no Edit. It then opens Customer and Department and expects Edit on each. For cloning, another test creates a line, saves the order and publishes it. It then counts the OrderDetails entries in App_Data/Northwind.Data.xml. It ticks a line and expects the CloneObject button to be rendered disabled. It forces the CloneObject post anyway, saves, and checks that the count has not changed. Finally it switches to Draft, ticks again, and expects the button without the disabled attribute.